In the JSON array demo within WinExcelIEview.PublicMethod, the local array variable is misspelled "answordDetailListInner". It doesn't match the neighbouring "answerDetailInfoObj" and makes the sample harder to read and search. Correct the spelling so the naming is consistent, with no change in behaviour.

The method parses a hard-coded JSON string, tmpResultA, into a JArray. It reads the "a" field of the second element in two ways: first by indexing the array directly, then by casting that element to a JObject and indexing the object. The array variable is spelled "answordDetailListInner". The object variable beside it is "answerDetailInfoObj", so "answord" is just a typo for "answer".

The fix is a plain local rename to answerDetailListInner. The name appears in three places: the declaration, the direct index that produces a, and the cast that produces answerDetailInfoObj. All three must change together or the method won't compile. Because it's a local variable, nothing outside the method can refer to it, and no other file needs to change. Runtime behaviour stays the same: a and b both still come from element 1. A test isn't really needed. A clean build is enough to show nothing was missed.